Reloading the rear balance controls, or running the earlier helper that suppresses SessionEntry_PropertyChanged, clears the window's loading state when it finishes. If a caller is in the middle of a larger load, the rest of that load then runs with change handlers live and can fire spurious updates. Separately, the rear-only toggle is reset to unchecked every time the rear balance text is refreshed, not only when a binding is reloaded. These helpers should leave the caller's loading state as they found it, and the toggle should be reset only on reload.

Right now the helper near the top sets _isLoadingControls to true and unconditionally sets it back to false in its finally. LoadRearBalanceForCurrentBinding does the same on both of its paths. On the early-return path, where it zeroes sliderRearPairBalance, it sets the flag to false after SyncRearBalanceControls. On the main path it clears the flag in its finally. So when an outer routine has already set the flag and calls either helper, the flag drops to false partway through. The outer routine's remaining control assignments then probably trigger handlers it meant to suppress. The fix is to capture the flag on entry and restore that value rather than false, in the finally and on the early return alike. This is a plain save-and-restore instead of a counter, which fits how the flag is used here. An exception still restores correctly through the finally.

SyncRearBalanceControls also sets RearBalanceRearOnlyToggle.IsChecked to false every time it runs, but its job is refreshing the balance text. I'm moving that reset into LoadRearBalanceForCurrentBinding, right at entry, so both the early-return and device paths still end unchecked. Other callers of SyncRearBalanceControls then keep the user's toggle. Setting it at entry happens while the flag is still the caller's value, so if the caller wasn't loading, the toggle's change handler may fire. I should check whether that handler does anything harmful, and review the other SyncRearBalanceControls callers that relied on the reset.

Tests should check three things. Calling either helper with _isLoadingControls already true leaves it true afterwards, including on the no-device path. Calling with it false leaves it false. A load ends with the slider at 0 and the toggle unchecked.